The text-style type in visuelembase is still called `Ey`, a name that says nothing about what it holds. Every field, local and deep-copy cast that carries a font/text style therefore reads as opaque. Give the type a descriptive name that fits its role, and use it consistently everywhere it is referenced. Behaviour must stay exactly the same.

In this class, the field `cxy` is declared as `Ey`. The constructor creates a new `Ey(GlobalContext)` for it, and the copy constructor casts `_.cxy.__getDeepCopy(GlobalContext)` back to `Ey`. Other code reads these objects as font and text settings. The alarm header code, for example, names its local `fontStyle` and fills it from `hxq.sad`. So the type is clearly a text style. `TextStyle` matches the neighbours that already have readable names, such as `ElementLook`, `FilledColorScheme` and `ShapePoint`.

I am renaming the type rather than adding an alias or a wrapper, because an alias would leave two names for the same thing. That means every use has to change in the same step: the visuelembase definition itself and each declaration, `new` and cast. This includes qualified forms like `visuelembase.Ey` in the swincontrols code. `Am` is getting the same cleanup as `ElementTransform` in the swincontrols files. Field names such as `cxy` and `cwd` stay as they are, and so do the deep-copy semantics. A clean build with no remaining `Ey` references is the main check. A test that deep-copies this element and confirms that `cxy` is an independent `TextStyle` instance would pin the behaviour down.